On the payment policy view, when no policy is selected, only the header and save controls render, yet clicking save still runs the save path against a missing model. Saving with nothing selected should quietly do nothing rather than show "Saving" feedback or fail.

Right now Save in ViewPaymentPolicy goes straight into displaying "Saving. Please stand by..." and then reads SelectedModel to build the request. The render method deliberately skips the form when SelectedModel is null but still draws the save controls, and the comment there openly admits Save needs a model anyway. So a user with no selection can trigger Save and probably hit a null dereference or send an empty request. I could hide the save controls when there's no model, but the render code intentionally keeps them, so I'd rather make Save itself tolerate the null.

I'll add an early return false at the top of Save when SelectedModel is null, before the info message, so no misleading feedback appears. Callers already receive a bool, so false fits as "nothing saved"; I should check that callers don't show an error on false. I'll also update the render comment to say Save now does nothing in that case. A test should confirm Save returns false with no model and makes no API call or info display.